The examples scene says its cubes sit on layers 8 to 10, and it makes all three layers pickable, but it builds only a single cube on layer 8. Layers 9 and 10 have nothing on them, so the multi-layer example cannot really be tried. It also cannot be checked that selecting a second cube turns it red and returns the first one to blue. The scene should provide a cube on each of those layers.

Today the scene sets the pickable mask to layers 0, 8, 9 and 10, then makes one "Cube" at (-6, 3) on layer 8. It gives that cube a Renderer colored blue, a Collider and CubeSelect. The SendMessageButton targets it with "ResteColor". I'll loop layer from 8 to 10 and place each cube at x = layer * 2 - 22, which gives -6, -4 and -2. The first cube stays where it was. Each cube gets its layer, the same blue and a Collider. Only the layer-8 cube gets CubeSelect, kept in a `selector` variable declared before the loop. I avoid one CubeSelect per cube because CubeSelect probably reacts to EasyTouch picks for any cube, and several copies would probably duplicate that handling. That needs a look. Because `cube` is now scoped inside the loop, `send.Reciver` has to point at `selector`, so the reset message still goes to the first cube.

All three objects are named "Cube", so a test cannot tell them apart by name alone. The player's Find needs to accept "Cube#2", meaning the second active object with that name. The E2 test should pin down the full flow. Cube starts blue. Tapping it turns it red. Tapping Cube#2 turns that one red. After that, Cube shows blue again.